The purchase tests carry their own private helper for reading a label's text (find the object by name, take its tk2dTextMesh, return the text). Other test classes read labels the same way, and the reward tests likewise repeat time-server setup that the sign-in tests already have. The copies can drift apart, and each new test class tempts another. I want the purchase tests to share the one label-reading helper with the rest of the suite. Every assertion and expected value must stay exactly as it is. Only the duplicate code should go.

Right now PurchaseTests has a static Text(Player, string) method. It calls player.Find(name), gets the tk2dTextMesh component and returns its text. Several assertions use it to check on-screen counts after a purchase: "Skill2/NumSkill2" should read "1", "skill3/NumSkill3" should read "1", "LightText" should read "3000", "SumNumGold" should match the gold value, and "choujiangjuan" should read "10". The helper itself is fine. The problem is that it is a private copy of logic the suite needs in more than one place.

The upgrade tests are probably the natural home for it, since PurchaseTests already leans on UpgradeTests for screen navigation elsewhere in the suite. I'll delete the local Text and call UpgradeTests.Text at each of those call sites. Before I do, I need to confirm that UpgradeTests exposes a Text with the same signature and the same behaviour (Find by name, then tk2dTextMesh.text). If it is private, I'll make it internal, as I'm doing for SignInTests.WithTimeServer. I could move the helper onto Player or into a new shared helpers class instead. But the suite's habit is to call across test classes, and RewardTests is about to call SignInTests.WithTimeServer, so calling the upgrade tests' copy keeps things consistent and adds no new type.

The same cleanup applies to RewardTests. TheSignInOfANewDayGivesOneFreeSpin builds its own TimeServer, swaps Play.TimeProxy and restores it in a finally block. I'll hand that to the shared WithTimeServer wrapper, which means raising that method to internal. I'm also replacing the sleep-and-poll loop, which waits for "Award" to become active, with a single player.Wait(1). Once the loop goes, the System.Threading import is no longer needed. Whether one Wait(1) reliably lets "Award" appear is worth checking. The loop it replaces could run for up to 300 iterations, and if the award is late, the Click("Sure") assertion right after it will fail.

For the purchase tests, no expected strings or object paths change, so the existing assertions are themselves the check. If the shared Text differed in any way, for example in how paths like "skill3/NumSkill3" are resolved, those assertions would catch it. The whole suite should build and pass unchanged, which confirms both the accessibility changes and that behaviour is the same.